The COM class wrapper in ManageabilityLib exposes methods such as GetBRMProperty and ReadScrambledFile, but it offers no way for managed code to subscribe to the per-user device notifications. Callers need to be told when the device state changes, when actions should be performed, and when the connection drops or is re-established.

Right now the class wrapper declares only extern methods like GetBRMProperty and ReadScrambledFile, each marked with MethodImpl InternalCall. There is no managed event surface for IBrDevicePerUserNotificationEvents. A client holding the class cannot do `+= StateChanged` and has to wire up a connection point by hand. I want the class itself to expose StateChanged, DoActions, Reconnected and Disconnected as virtual extern events. Their delegate types must match the handler types on the new IBrDevicePerUserNotificationEvents_Event interface. That interface carries a ComEventInterface attribute pointing at the event provider, so the runtime can route add/remove to the provider.

The provider now gets explicit interface accessors that forward to add_/remove_ bodies. It also gets a finalizer-driven Release that unadvises each sink cookie under a lock. The sink helper, the handler delegates and the add_/remove_ bodies probably live in other files and still need a look. The class probably also has to list the event interface among the interfaces it implements, and its ComSourceInterfaces should be checked. A test should subscribe to and unsubscribe from each of the four events and confirm the handlers fire. It should also confirm that releasing the provider after unsubscribing does not throw.